In RefDeclareCheckYwBdSelf_DBTS, a failure reported by one comparison can be hidden by a later comparison that succeeds, so the method reports the declarations as passing. Any comparison that returns a usable result and reports failure should make the whole check fail.

Today SUCCESS starts as true and is plainly overwritten whenever a comparison result obj1 is non-null and has exactly one or two elements, for both the one-element and the two-element array. The existing comment even says the second comparison overrides the first. So if the first comparison returns false and the second returns true, SUCCESS ends up true and the earlier failure is lost. I want failures to accumulate, so I fold each result in with a logical AND (SUCCESS = SUCCESS && (bool)obj1[0]). Results that are null or empty still leave SUCCESS untouched, as they do now. areUMJ is still taken from the two-element result, so it keeps the last message, which probably deserves a look later. I also rewrite the comment to match the new rule.

A test should cover these cases: a false result followed by a true one gives false, all true gives true, and a null or empty result in between does not change the outcome.